There is no test yet for the mine cart. Pulling its lever should send the cart along its track, through the junction's chosen branch, and stop it at the end of the track. The stopped position should also be kept in the saved moving-item state. Without a test, a regression in cart movement, junction branching or save state would go unnoticed.

The test suite has facts that build small level pieces through GameHost and drive the player loop. Nothing yet covers the mine cart. To test it I need a scene that places a MovableCartTrack with animated clips that each move it a tile, plus track triggers, a junction whose selected branch is TurnRight, a final piece with shoulStopCart, and a lever wired to StartMineCart. The new test depends on GameHost gaining a builder that does this. I let the builder return the lever and find the cart with FindAnyObjectByType, which keeps the builder's surface small.

The test clicks the lever. It first waits until the cart root reaches the end of its first straight tile, at (12,0,9). That shows the lever started the cart and the root follows its first finished clip. Then it runs until the MovingItemManager entry, keyed by the cart's GUIDGenerator id, is no longer activated. Once it is, the root should sit at (6,0,12) facing 90 degrees after the right turn. The animated child should sit near (6,0,15), because the stop leaves it at the end of its last clip without moving the root. The saved position must equal the root's position. The initial half-second wait probably lets moveDelayOnLoad and scene setup settle. The test also asserts that no exceptions were thrown along the way.